When I drive the game through the play harness from standard input, I can't see what characters say. Dialogue only shows up in their text boxes on screen. I want each line a character starts to say printed on its own line as the frames run, so scripted play-throughs can follow conversations.

Right now the harness loop reads typed commands and calls EngineLoop.Step once per frame. After each command it prints only the state line. Nothing reports dialogue, so a line that appears and disappears during a `wait N` or a hold is never seen. The state line is printed once per command, so it can't carry this reliably. The check has to run every frame, straight after EngineLoop.Step, and print whatever State.Said returns.

Said keeps, for each CharacterAudioComponents, the text box content it last saw, so each new or changed line comes out once. That is why I can call it every frame without repeating anything. Empty or hidden boxes reset that record, so the same line said again later is printed again. The header comment needs to mention this extra output. A test should check that a line spoken over several frames prints exactly once, and that it prints before the state line that follows it.